After printing a label, its text, barcode, image and QR elements keep the values the macros were replaced with. The next print of the same label has no templates left to fill, so it repeats the old data. The macros should apply to one print only, and the templates should survive it.

The print function calls Me.ReplaceMacros(MacrosVal) right after it checks that _Interface is set. That call writes the substituted values straight into the serial elements. It sets Content on LabelTextList and LabelBarcodeList, FileName on LabelImageList, and Testo on LabelQrList. Nothing puts the originals back. So after one print the placeholders are gone, and a second call with different MacrosVal finds nothing to replace.

I'll copy those four properties into arrays just before ReplaceMacros. Once the footer is sent, and before Return _Interface.Output, I'll write them back by index. The lists aren't reordered during printing, so indexing is enough. I'm not cloning whole elements or changing ReplaceMacros to return new copies, because that would touch more code than this fix needs. The early return when _Interface is Nothing comes before the snapshot, so that path is fine as it is. An exception in the middle of printing would still leave the elements substituted; I'm not handling that here. A test should print the same label twice with different macro values, check that each output holds its own values, and check that the element templates are unchanged afterwards.